The texture and colour grid cannot show textures whose path is a web address: loading the preview fails for a URL. After a few textures have been checked, later URL checks can also stall. A loop's "found" result can be overwritten by later items. Web-hosted textures should preview and export just like local files.

The grid fills its preview cell with Image.FromFile(texture). That only accepts local paths, so a texture stored in m_textureSet as an http address throws. The reachability check near the bottom opens a response stream `s` and never closes it. I think unclosed responses hold on to the connection, so repeated checks against the same host probably hang once the connection limit is used up. A loop earlier in the file also needs fixing. It sets flag to false for some items and never stops, so a true result from one item can be lost to a later item. Breaking as soon as flag becomes true keeps the match.

I load the preview with WebClient.DownloadData and then Image.FromStream over a MemoryStream. That one path covers both URLs and plain local paths, so I don't need to branch on the scheme. It also stops the grid holding a lock on local files. I dispose the client. The replacement-image code in the companion form still uses FromFile, so there I only dispose the old image. The test should serve a texture from a loopback HttpListener that answers GET and HEAD. It should then check that a wall carrying both a local texture and a web texture fills the grid and completes the export.